The fallback directory lookup by name takes whichever user with a SID comes first, so an ambiguous name can resolve to the wrong account. It should resolve only when exactly one user matches. The listing endpoint also needs to be limited to admin callers.

Today, when the primary resolution fails, the fallback calls SearchAdObjects(name, "", null) and uses FirstOrDefault to grab the first IUser with a non-empty Sid. If several directory users share that name, the result depends on search order, and adUser could become someone other than the intended person. I'd rather treat an ambiguous match as no match. So I filter with OfType<IUser>() and the Sid check, then Take(2). That is enough to tell "exactly one" apart from "more than one" without walking the whole result set. Only a count of one sets fallbackUser. A null searchResults still gives null.

Separately, the paged query method that builds a QueryFilter should call RequiresClaims with "admin" inside its try block, so denial probably goes through that block's existing error path. Tests should cover zero, one and two SID-bearing matches, a match without a Sid, and a non-admin caller of the listing method.